In the transverse bulkhead stiffener report, when a panel's last stiffener has a different type, dimension or material than the stiffeners before it, it is wrongly folded into the previous group. It should appear as its own row in the stiffener table, so the report lists every distinct stiffener correctly.

The loop groups consecutive stiffeners into runs keyed on Type, Dimension and Material, where Material is compared as formatted text. A run closes when a key changes or when iStiff reaches nStiff - 1. On the last stiffener the code always calls SetLastId to extend the open run, then AddPrevStiffener appends it, then SetPrevStiffener starts a new run from the current stiffener. When the last stiffener differs from the open run, this is wrong in two ways. The previous run gets the last stiffener's id as its end, and the new run is never appended because the loop ends.

I'll compute the key-change condition once. SetLastId should run only when the last stiffener matches. When it differs, I'll append the new run again after SetPrevStiffener. I don't want to reorder the existing calls, because the middle-of-panel path must stay unchanged. Tests should cover a last stiffener that matches (one row, extended range), one that differs (two rows, correct ranges), and probably a panel with one stiffener, which depends on how prevStiffProp is set up before the loop and still needs a look.